Signing out from this screen only resets the animations, drops the sensor and switches back to onboarding. It does not terminate the sensor data source, and it leaves the stored user and the onboarding-complete flag in place. After this sign-out the app can still treat the previous user as signed in and onboarded, for example on the next start. This sign-out should behave like the top menu's sign-out: end the data source first, then forget the user and reset onboarding.

Right now SignoutCommand's RelayCommand runs four Messenger sends in a row: animation reset, SensorDisconnected to MainTopMenuViewModel, SwitchToOnbloarding to AppManager, and an Initial navigation with SlideReverse to NewOnboardingViewModel. Nothing touches _sensorManager or the user settings. The top menu's sign-out clears the stored user once the data source has terminated, so I mirror that. I wrap the whole body as the callback of _sensorManager.ClientDataSourceTerminate. I keep the sends inside that callback rather than firing them and terminating in parallel, so their ordering holds and nothing races with the shutdown. Inside the callback I clear Settings.Default.CurrentUserData, set IsOnboardingComplete to false and call Save before the sends, which needs the Properties using.

One thing I still need to check is which thread ClientDataSourceTerminate invokes its callback on. If it isn't the UI thread, the Messenger sends that lead to view changes may need marshalling through DispatcherHelper. I should also confirm that the exit-time save in OnExit, which stores the current user, doesn't write the cleared user back. A test should assert that after the callback fires, CurrentUserData is empty, IsOnboardingComplete is false, the settings are saved, and the four messages go out in the existing order only after termination completes.